The CAD document tools are being run on Linux under Mono, and output paths come out wrong there. Any ordinary path such as /home/user/out/part.step is flagged as holding an invalid character because of its forward slashes. Folders get glued together with backslashes, so "Wheel\part.step" ends up as one odd file name and not a subfolder. The write-rights check probes a file that does not sit in the intended folder. Paths should be built, checked and trimmed with the platform's own separator so output lands in the right folders on Linux, while Windows behaviour stays the same.

The output-path routine first scans the path for the characters '?', '/', '*', '<', '>', '"' and '|'. When one is found, it takes the extension and rebuilds the file part. On Windows that is reasonable. On Linux the directory separator is '/', so every absolute path trips the check and gets rewritten, even though nothing is wrong with it. After that the routine builds folders with hard-coded backslashes. It appends the assembly folder name with directory + "\\" + folder_name. It tests whether the name is already there with EndsWith("\\" + folder_name). It trims a trailing file-name folder with LastIndexOf("\\" + filename), and it joins the final path the same way. Under Mono a backslash is an ordinary file-name character, so none of this finds or makes real subfolders.

For the character scan, I skip only the pattern that equals Path.DirectorySeparatorChar. On Windows that character is '\\', which is not in the list, so '/' is still caught there exactly as before. On Linux '/' stops being treated as invalid. I prefer this to deleting '/' from the array, because that would change what Windows accepts. It is also simpler than keeping a separate list per platform.

For the suffix test and the trim, I use Path.DirectorySeparatorChar + folder_name and Path.DirectorySeparatorChar + filename. Concatenating a char with a string gives a string, so EndsWith and LastIndexOf behave as they did, just with the right separator. On Windows the strings are identical to today's. That keeps the existing rule intact: "C:\Out" becomes "C:\Out\Wheel", and repeated calls never nest "Wheel\Wheel". The trim still only applies when the directory differs from the input file's folder or from outputDirTextBox.Text. For joining I use Path.Combine rather than splicing in the separator by hand. Path.Combine does not double a separator when the directory already ends in one. I need to keep one difference in mind: if the second part were rooted, Combine would return it alone. A folder or file name here should never be rooted, but it is worth a look at where folder_name and filename come from.

The write-permission probe creates and then deletes "Es2temp_CheckWrite.txt". It uses either the folder of the given file or the given folder itself. Both the create and the delete join with "\\", so on Linux the probe writes a stray file beside the folder rather than inside it. The delete must build exactly the same path as the create, so I change both halves to Path.Combine together. Otherwise the probe file would be left behind.

The same backslash joining appears elsewhere. There are the HTML log and status file names, the icon paths under Application.StartupPath, and the assembly-folder guess that uses LastIndexOf("\\"). Those places move to Path.Combine and DirectorySeparatorChar in step with this file. The converter's suspend and resume code also assumes kernel32, and it gets a non-Windows path using signals. I should still search the project for any remaining "\\" joins that feed these paths.

Tests should run on both platforms. On Linux, a plain absolute output path should pass the character scan untouched. With the assembly-folder option on, the folder name should be appended once and not again on a second call. The trim should remove a trailing file-name folder but leave the user's chosen folder and the input file's own folder alone. The write check should create and then remove its probe file inside the target folder. On Windows the same cases should give the same strings as before, and a '/' in the output path should still be flagged.